Loading a saved game can fail before any game has been set up. The shared chess engine and the move lists in the settings class start out null, so a load that runs first hits a null, drops into the reset path and does not restore the game. A load should work right away, with no earlier setup needed, so saved games open reliably from a fresh start.

In the settings class, `chessEngine` and the four `UnityScript.Lang.Array` statics (`playList`, `auxPlayList`, `sanPlayList`, `sanAuxPlayList`) are declared without initializers. The load routine calls `chessEngine.Restart()` and then `auxPlayList.Clear()` and `sanAuxPlayList.Clear()`. The comment there says these depend on the statics being set up elsewhere first, and that a null throws inside the try and falls into the reset path. So a load that comes before that setup quietly does nothing useful. I could guard each use with a null check, but every reader of these statics would need the same guard. It is simpler to give them field initializers: a new `ChessClassicEngine` and empty arrays. Then the comment no longer applies and can go. `sanPlayList` is still reassigned from `storage.playlist` during the load.

If the statics are always non-null, whatever used to create them probably has to stop replacing the engine, or do so knowingly. The ChessManager is being changed to restart the existing `GUISettingss.chessEngine` for a new game or restart. Static state now carries over between tests, so tests run in sequence. A test should start from a fresh state, save a game, load it without any other setup, and check that the playlist and status come back.